The menu-permission registration form reads the new record's id straight from "select last_insert_id()" after inserting. Other forms repeat the same read, some through their own private helper. Forms should fetch the generated id through one shared routine, so the behaviour is consistent and easier to maintain.

Right now, after the insert into `selteza`.permissao_menu, the form runs classMySQL.ConsultarParametros("select last_insert_id()", True) and reads Fields(0).Value directly. There is no check for a Nothing or empty recordset. The same query appears in the user, chart-of-accounts, import and double-entry forms. Some of them wrap it in a private UltimoId that returns 0 when the recordset is Nothing or at EOF. I'm moving every caller to classPrincipal.GetLastInsertID and passing the table name. That way the way the id is fetched, and how an empty result is handled, are decided in one place and not copied into each form.

Here the call receives "`selteza`.permissao_menu", written in the same form as the table in the insert just before it. intId then still feeds txtCodigoPrincipal and txtCodigo through Format "00000", as before. I still need to confirm that GetLastInsertID reads from the same connection the insert used, and what it returns on failure. A test should save a new permission and check that the code box shows the new row's id. A second save should then update that row instead of inserting another one.